The Flibs library and the WinTestRunner app have misspelled public and internal names: TournamentGeneartionCreator, IGenerationCreator.CreateGenearation, Engine.WorstFitnes, the form's _crossoveComboBox, and CraeteExecuteData. The misspellings make the code harder to search and read, and callers have to copy the typos to use the API. The names should be spelled correctly everywhere, with no change in behaviour.

The generation-creator contract is IGenerationCreator.CreateGenearation. TournamentGeneartionCreator, SimpleGenerationCreator and the engine's ExecuteStep all implement or call it. Engine also exposes its worst score as WorstFitnes, backed by _worstFitnes. In the tests, the ObservingCreator wrapper implements the misspelled interface method, and the tests construct TournamentGeneartionCreator directly and assert against engine.WorstFitnes. So I have to rename the interface method, every implementation, the class, and the property together. Keeping old-name aliases would leave the typos in the public surface, so I am doing a straight rename.

The form needs the same treatment. The field, the designer code and the control's Name string all become _crossoverComboBox, and CraeteExecuteData becomes CreateExecuteData. The form test looks the control up by its Name string in form.Controls, so that string literal has to match the new name or the lookup returns null. The tournament class probably lives in a file named after it, so that file moves as well. Other implementers of IGenerationCreator elsewhere in the project still need a check. The existing tests should pass unchanged apart from the names: average fitness stays between worst and best, and the tournament creator keeps generation size 12.